Errors and strings coming back from the native vision library are not handled reliably: the managed exception and string callbacks, and the module registration, are not guaranteed to exist when the first native call runs. They should always be in place before any call into the library, so native errors surface as managed exceptions from the very first call.

Right now ExceptionRegistry, StringRegistry and moduleRegistration are declared in VisionNative with no initializer, so they stay null unless some other code assigns them; I still need to check whether anything does. Native code reports errors by calling delegates held by these objects, so if they are missing when the first DllImport call runs, a native error has nowhere to go. Giving each field a new instance fixes the null case but not the timing. Without an explicit static constructor the compiler marks the type beforefieldinit, and the runtime may run the initializers only when a static field is read. Calls to extern methods read no field, so the registration might never happen. An empty static constructor removes that flag and forces the initializers to run before the first access to the class, including the first extern call.

I prefer this to a public init method, because callers would have to remember to call it. VisionNative is partial, so I need to confirm that no other part already declares a static constructor, which would not compile. A failing registration constructor now surfaces as a TypeInitializationException on first use. A test in a fresh process should make a native call that fails as its very first call and assert that the managed exception arrives, and check that a string-returning call works as the first call too.